In the MP1 comparison popup, the bar values for each ability category are correct, but the graph shows the same bonuses on the wrong axes for some categories, on both the left and right side. Each bonus should appear on its own category's axis in the graph, matching the bars.

In the loop over E_PLAYER_AB_TYPE_CATEGORY, each bonus from dic1 and dic2 goes into both the bar arrays (_aiBarDataLPlus, _aiBarDataRPlus) and the graph arrays (_aiGraphDataL, _aiGraphDataR) at the same index, GetPosAB(eKey). The bars use that index order correctly. The graph evidently lays out its axes in a different order: the first two positions match, but from position 2 onward the axis order runs backwards. So bonuses for those categories end up on the wrong axes. Changing GetPosAB itself would fix the graph but break the bars. Reordering the graph's drawing code could affect other data that already fills the arrays in the graph's order. The simplest fix is to remap only the graph index at this spot: keep indices below 2 as they are, and map the rest to 7 minus the index.

That formula assumes GetPosAB returns at most 5. If it can return 6, the result would collide with index 1. If it can return 7, the result would collide with index 0. I still need to check the range of GetPosAB and confirm that the other code filling the graph arrays already uses this mirrored order. A test should check that a bonus for each category lands on the matching graph axis for both L and R, and that the bar arrays do not change.